ServerUserManager subscribes to the static SocialManager session and Graph events but never unsubscribes. After the object is destroyed, for example on a scene change, the handlers can still fire on a dead component or pile up as duplicate subscriptions. It should stop listening once it is gone.

ServerUserManager attaches six handlers to static SocialManager events: session open success and failure, the Graph "me" request success and failure, and the Graph friends request success and failure. Nothing ever detaches them. Static events hold references to their subscribers, so a destroyed MonoBehaviour stays reachable and keeps getting callbacks. If a fresh instance subscribes again, every event can run the handlers twice. TestFacebookPopup has the same problem with its own larger set of SocialManager events, so I'm fixing both.

Unity's OnDestroy is the matching teardown point. It has to remove exactly the same handler for each event that was added, or the removal quietly does nothing. I chose OnDestroy over OnDisable because the subscriptions probably aren't set up in OnEnable, and pairing them that way could leave the object unsubscribed after it is re-enabled. A test should destroy the component, raise each SocialManager event, and check that none of its handlers runs.